The API binding in the DI installer still reads configuration by the old key names (base domain, assets domain, language). The configuration keys have been renamed project-wide, so this installer must read the current keys for the API to get the right domains and language.

Right now `InstallBindings` builds `Domain.UseCases.Api.Api` from `Cfg.BaseDomain`, `Cfg.AssetsDomain` and `Cfg.Language`. The rest of the project is moving to a consolidated key set. The language lookups in localization loading and the settings dropdown become `Cfg.Lang`, and the badge preview code resolves its base URI from `Cfg.AppDomain` instead of `Cfg.BaseUrl`. So this installer has to follow, or it references keys that no longer exist.

I map the first constructor argument to `Cfg.AppDomain` and the second to `Cfg.ApiDomain`, and I keep their positions. I need to check the `Api` constructor's parameter meanings to confirm those two belong in that order, because a silent swap would compile but point requests at the wrong host. Probably the stored config file also needs a look: values saved under the old names may not load under the new ones. A test should check that `Api` receives the values stored under `AppDomain`, `ApiDomain` and `Lang`.